Our entity classes read and write their columns through base-class helpers with meaningless names such as M48, M56, M55 and M57. Nothing in a property like Customer.Ic or Employee.PersonalNumber shows whether a value is read as a string, bool, int, nullable int or date, or whether a column is a plain value or a reference to another entity. That makes the entities hard to review and easy to get wrong when adding fields. Give these helpers descriptive names that state what they do, with no change to how any property behaves.

Every entity property is a thin wrapper around a base-class helper keyed by a column name. In this class, Locality goes through M55<Locality> with the Localities collection and sets through M57. The string fields (Ic, Name, Address1, Address2, Town, ContactPerson, Phone, Fax, Email, JobCard) read with M48 and write with M56. SendNotification reads with M53, and RowNumber reads with M40 behind a private setter. Elsewhere, M38 reads Employee.PersonalNumber and M50 reads Agreement.ExpireDate. The names are unclear. They only make sense if you remember the getter types, so a wrong getter on a new property is easy to miss.

I will rename the helpers to what they do: GetString, GetBool, GetInt, GetNullableInt, GetDateTime, GetReference<T>, SetValue and SetReference. I considered adding well-named wrappers that forward to the old methods. That would leave two names for the same operation and keep the opaque ones reachable. A straight rename lets the compiler find every caller I miss. Column keys, the collections passed to GetReference, and the casts to HelpDeskApplicationServices or HelpDeskApplication all stay exactly as they are. RowNumber keeps its private setter.

The rename has to happen where the helpers are declared, probably a shared entity base class, and then in every entity that calls them. That includes the employee entity, the agreement entity with its four references, and the user entity where Customer shares "id_customer" with IdCustomer and Agreement is stored in "pin". Those shared-column pairs must keep using the same key string, so I'll check that I don't alter the literals while renaming. I also need to check whether anything looks these helpers up by name, such as reflection or generated code, since the compiler would not catch that.

Tests should pin down that behaviour is unchanged. A string, bool, nullable int and date property should each round-trip a value, and a nullable int like RowNumber or ZipCode should return null when the column is empty. Setting a reference such as Locality or Customer should store the entity's id in the right column and resolve it back through the same collection. Setting Agreement on the user should change Pin.